Date-only NAS attributes such as zeitpunktDerEintragung are currently treated like general date values, so on output they are probably not written as a plain date. They should be written as "yyyy-MM-dd" so the output matches what a date-only attribute expects.

In this Buchungsstelle-style class, zeitpunktDerEintragung is declared and built as FM_NAS_DateAttribut from the reader with short name "ZDE", then added to _AlleAttribute. Its format comes from whatever FM_NAS_DateAttribut sets in Initialize. That is probably a fuller timestamp form, which is wrong for a field that only carries a date. A date-only subclass of FM_NAS_DateAttribut that overrides Initialize to set Format to "yyyy-MM-dd" fixes this without touching the timestamp attributes that still need the base format. Because it is a subclass, _AlleAttribute and any callers that expect the base type keep working.

Here I only swap the field type and the constructor. The same swap goes into geburtsdatum, datumDerLetztenUeberpruefung and ablaufDerReservierung, and others probably still need a look. A test should read a ZDE value and check that the written form is exactly "yyyy-MM-dd".